The group operations in the business interface handle their targets wrongly. When a form is added to or removed from a view group, or a field is added to or removed from a data group, the call does not touch the intended membership, because the group id and the item id end up in each other's places. Listing the forms in a group also runs the wrong listing method for the binary-data setting it is given. I want these operations to change and report exactly the group the caller names, so group membership stays correct for designers.

Each group case works the same way. It reads the item id from the first parameter with DefinitionTranstor<int>.GetObj, checks that both Oprator.ObjectId and the item id are above zero, and then calls the design-time controller. AddFormToGroup and RemoveFormFromGroup go through the ViewDefinitionsManagerFactory controller. AddFieldToGroup and RemoveFieldFromGroup go through the DataDefinitionsManagerFactory controller. All four calls pass the group's object id first and the item id second. The controller methods probably take the item first and the group second, so every call swaps the two ids. Depending on which ids exist, the call either touches an unrelated record or does nothing.

My fix is to pass formId or fieldId first and Oprator.ObjectId second in all four calls. I considered changing the controller signatures instead, but they are shared definition APIs and other callers probably depend on their current order, so correcting the call sites carries less risk. Before I do this, I still need to confirm the parameter names on the controller interfaces. The positive-id guard stays as it is and still applies to both ids after the swap.

The form listing has a separate fault. The comment says the isWithoutBinaryData flag picks which controller listing method runs and that both receive the same isRecursion value. At present, the branch that calls GetAllFormsInGroup runs when the flag is true. That is the wrong way round if GetAllFormsInGroup is the variant that returns full data, which its name suggests. I will negate the condition so that GetAllFormsInGroup runs when binary data is wanted, and the other branch handles the light listing. Both branches still pass Oprator.ObjectId and isRecursion unchanged. I should check that the else branch really calls the binary-free method, so that flipping the condition does not just move the bug to the other path.

Tests should add a form and a field to a group through the business interface and then read the group's members back. This confirms that the item lands in the named group and that the item record itself is not treated as the group. Removal should be covered the same way. For the listing, one test should set isWithoutBinaryData each way and check which controller method serves the request, with isRecursion passed through.